The kill-enemies quest test is fragile. It spawns three enemies, kills one, and then spins in a small-step loop until the enemy count drops, with a time cap of 10. It then kills the other two at once and relies on a single check clearing both. The test leans on timing details of how dead enemies are removed. I want it to check the same behaviour more simply: the quest stays alive until every spawned enemy is dead, and it ends after the last one dies.

Right now the test sets up three spawn points at x = -3, 0 and 3. After the player arrives, it asserts that one spawn event fired, that the enemies sit at those positions, that each is marked red on the map, and that each targets the player. The kill phase is where it gets brittle. It damages the first enemy, then steps in 0.02 increments while the count is still 3 and Time.time is under 10. After that it damages the remaining two together and steps 1.05 on the assumption that "one check removes both." That ties the test to the exact period of the job's dead-enemy check and to the order in which Enems shrinks. If that check interval or its ordering changes, the test breaks even though the quest is still correct.

I'll cut the setup to two spawn points, -3 and 3, and update the position assertion to match. Two enemies still give an intermediate state to test without the extra bookkeeping. For the kill phase I'll iterate over a snapshot of Enems, taken with ToArray because the live list shrinks during the loop. For each enemy I assert the quest is still alive, kill it, then step 2.1, which should be enough for at least one removal check to run. After the loop the quest must be gone. This pins down two things: after the first death the quest survives, and after the final death it ends. It makes no claim about how many checks that takes.